Class references in the Elrevia VCL code have unclear names: the collection item class reference `TCollectionItem.lh`, the helper `System.cac`, and exception class arguments written like `GridPanelErrors.geIndexError` that read as error-kind enums. The names should be consistent and readable, with `MetaClass.Instance` and `ClassRefOfType`, so callers and tests can follow how classes are looked up and created.

In this file, the grid panel's column and row index checks throw through `EGridPanelException.CreateFmt`. When `AColumn` or `ARow` is at or past the collection count, they pass `GridPanelErrors.geIndexError` as the first argument. That first argument is the exception's class reference, and other call sites like `EInvalidOperation.CreateFmt` now take `MetaClass.Instance` in that slot. So the enum-style name misleads the reader. `TControlCollection`'s constructor casts the result of `System.cac` on `TControlItem`'s type handle to `TCollectionItem.lh`. Both names are unclear.

The renaming spans the project: the task dialog items, `TCellCollection`, the control bar and the tests all move to `MetaClass`, `Instance`, `Create` and `ClassRefOfType`. This file only has to follow. I'm not adding aliases for the old names, because two names for one class reference would bring back the same confusion. Behaviour must not change. `ClassRefOfType` must return a reference that still casts to `TCollectionItem.MetaClass`. A test should check that an out-of-range column or row still raises `EGridPanelException` with the `sInvalidColumnIndex` or `sInvalidRowIndex` message, alongside the existing class-reference test.